The base64 image upload action saves whatever bitmap it decodes with no explicit format. The file on disk therefore follows the source image's encoding rather than the extension in its name. Malformed base64 or data that isn't an image throws and breaks the request. Saved files should match their extension, and bad input should get the usual JSON error ("仅支持JPG/PNG/GIF类型图片文件！").

Right now the action decodes strBase64 with Convert.FromBase64String, wraps it in a MemoryStream and a Bitmap, and calls bmp.Save(saveFilePath + fileName). The comment says this keeps the source format. So a PNG payload named .jpg is written as PNG bytes. If the string isn't valid base64, FromBase64String throws FormatException. If the bytes aren't a readable image, the Bitmap constructor throws ArgumentException. Neither is caught, so the client gets a server error instead of the Json(ht) shape it expects.

I'll map ".jpg", ".png" and ".gif" to ImageFormat values and pass formats[strFileType] to Save. Re-encoding to match the extension is simpler than renaming files after sniffing their format. I'll wrap decode and save in a try with an exception filter for FormatException or ArgumentException. On failure it fills Msg and Url and returns Json(ht), the same way the earlier validation does.

An extension outside the dictionary would throw KeyNotFoundException, which the filter doesn't catch. The earlier region probably restricts strFileType already, and I need to check that it uses the same lowercase keys with a leading dot. Tests should cover invalid base64, non-image bytes, and a PNG payload saved as .jpg coming out as JPEG.